The PSP configuration editors read inconsistently. In the Itaú editor, the copied certificate's file name is held in a variable called `dest`, right next to a `destino` path. The certificate file list is called `temp`, and the cast to `PixBancoItau` has needless parentheses. The Gerencianet editor names its provider `util` and has a stray double semicolon. The wanted outcome is consistent, meaningful local names across these editors, with no change in behaviour, so the code is easier to read and maintain.

In the Itaú editor, the certificate-selection handler takes the chosen file's name with GetFileName and stores it in `dest`. It combines that name with GetCaminho() into `destino`. It copies the file there with overwrite unless the two full paths match ignoring case, reloads the list, and selects the combo entry by that name. `dest` beside `destino` makes it look like two destinations when one is really just a file name. I'll call it `arq`. carregarCertificados gathers the *.p12 and *.pfx files into a list named `temp`, which says nothing; `arqs` fits. OnCarregar and the later save path both write `(PSP as PixBancoItau)`, and the parentheses add nothing.

The Gerencianet editor has the same smell. OnValoresPadrao, OnCarregar, the save block and botaoTestar_ClickEvent each bind the provider to `util`. Calling it `psp` matches the Itaú file, and I'll drop the doubled semicolon after the constructor in the test handler. I'm doing this as a plain rename rather than pulling the shared certificate-list logic into a common base. That would be a bigger change with real behavioural risk, and consistency is all that's asked for here.

Every rename has to cover every use, or the build breaks. That includes the SelectedValue assignment inside the try, the foreach over the list, and `form.Testar`. Control flow, the copy condition, the file patterns and the NENHUM handling all stay untouched. There is nothing new to test. A compile and a quick pass through choosing a certificate, loading and saving settings, and running the Gerencianet test button should show the same behaviour as before.